The shared in-memory word dataset that every search, form and test reads from sits behind a static holder whose name, ElveVia, says nothing about what it is. Anyone reading a search call or a form's load code has to go and look it up to learn that it is simply the locally loaded data set. I want that holder to carry a plain, descriptive name everywhere it is used: in the forms, the search helpers and the tests. Search results, table loading and every other behaviour must stay exactly as they are.

Right now this form leans on ElveVia.hootData for nearly everything. On load it fills tblUsers into it through a tblUsersTableAdapter, then checks the current user to decide whether btnLastSearch is visible. The big switch over search types hands ElveVia.hootData to every helper: Letters.get_MinMax, Extensions.get_Compound and get_Joins, Anagrams.get_anagrams and get_superanagram, Hooks.get_Hooks, Pattern.get_pattern, French.verbConjugation, SpecialLists.relatedWords and the others. PopulateResources fills tblPrefixes and tblSuffixes by lexicon language into the same object and walks their rows to build cboBegin and cboEnd. So hootData is the one shared dataset, and ElveVia is only the static class that holds it.

The trouble is purely the name. ElveVia is unclear; nothing in it tells a reader that it holds the local SQLite-backed data the app searches. Since the identifier appears on almost every line that does real work, that unclear name spreads across the whole codebase. I'm going to call the holder LocalData, which says what it is: data held locally in memory for the searches.

There are heavier options. I could stop reaching for a static at all and pass the dataset into each form, or wrap it behind an interface. The helper signatures already take the dataset as a parameter, so that refactor is conceivable. But it would change construction paths and ownership of the dataset for no behavioural gain, and that is not what I'm after. I could also keep ElveVia as a thin alias that forwards to the new name. That leaves two names for one thing, and readers would still meet the old one. A straight rename of the class, keeping the hootData member as it is, gives the clarity without altering any behaviour.

Because it is a rename of a static type, every reference has to move at the same time or the build breaks. In this file that means the tblUsers fill, every case in the search switch, and both the prefix and suffix fill-and-loop blocks in PopulateResources. Other places use it as well. There is the special-lists switch (TwoLetter, QNotU, Palins, Semordnilaps and the rest). There is the form that refreshes tblLexicons and builds the detail panel with hooks, blank anagrams via get_superanagram at rw.Length + 1, and extensions. The test class calls Searches.Search and seeds tblLanneRels directly. The declaration of the class itself changes too. I still need to look for anything that names it as a string, in settings, reflection or designer code, since the compiler won't catch those.

I'm leaving the dataset's lifetime and initialisation alone. It is the same static instance under a new name, so anything that loads tables before the first search still loads them into the same object. The conditions in the switch stay as they are: the minLen == 1 early return, the minLen < qword.Length + 3 guard for compound anagrams, and the maxLen < 2 fallback to Flags.lenLimit for patterns. None of that is part of this work.

For tests, the existing ones already pin the behaviour I care about, and they only need their references updated. AnagramsOfEats expects EAST, EATS, SEAT, TEAS. The blank-anagram test checks the "cAT" and "hEAt" markings. The hooks test adds an AAA row to tblLanneRels and expects it found once. The compound tests check the joined forms and that a rack with a blank gives nothing. If these pass unchanged against the renamed holder, the rename has not disturbed the data they read. A clean build with no remaining ElveVia references is the other check I want.